The mission list item is hard to read and maintain because its locals have generic names: the split description is "array", the reward string is "text", the hall manager is "component", the talking manager is "component2", and the popups are "gameObject" and "gameObject2". "gameObject" also sits close to the item's own base.gameObject. I want these locals renamed after what they hold, so the reward-building, link-dispatch and popup code can be followed at a glance. Nothing the player sees should change: labels, reward text, popups and navigation must behave exactly as they do now.

The item fills its labels from a MainMission. It splits missionDescrib on '|' and uses one part as the content or two parts as title and content. It then builds a reward string. For types other than 3 it lists experience and money, multiplied by the player's grade when mg is 1. For type 3 it lists panda coins and prop names looked up in the shop table. The claim handler builds that same string again and passes it to a system message box. ButtonDown switches on i_LinkType to open hall sections. The logic is fine. The problem is that every local is named after its type or is just a number, so anyone reading has to trace each one back to its assignment.

My plan is a rename only. The split result becomes parts. The reward string becomes rewardText in both places that build it. The HallManager taken from GameObject.Find becomes hall. The TalkingManager in link type 4 becomes talking. The two instantiated system boxes in the claim handler both become messageBox, and the yes/no box in the first-entry check becomes guideBox. The related level-item file gets the same kind of treatment: its popups become guideBox, unlockBox and messageBox, and an intermediate Component variable goes away. I'm keeping the names consistent across the two files on purpose.

Another option would be to fold the duplicated reward-building code into one helper, since the claim handler repeats the label code almost exactly. I'm not doing that here. It changes structure, and it would need care around the ordering comment that says i_MissionId is set last, so that an exception in the prop lookup leaves the previous id in place. A pure rename keeps that ordering and that throw behaviour exactly as they are, and keeps the review trivial to check.

Scoping is the part that needs attention. In C# a switch is a single declaration space, so talking must not clash with any other local in another case. It already sits inside its own braced block, which helps, but I still need to look over the case 13 to 33 sections for any existing local called hall or talking. The two messageBox declarations are in sibling if/else blocks, so using the same name is legal. Renaming the old gameObject local to guideBox also removes the visual collision with base.gameObject, which is passed as the callback target in the same call. I have to make sure I replace only the local and leave every base.gameObject reference alone. The Destroy(base.transform.root.gameObject) calls must stay untouched as well.

Beyond this file and the level item, nothing else should need changes. These are method locals, and the callbacks work by method name ("ShowChapterMission", "ShowAchievement", "JoinDeiDeiLeNewGuide", "JoinRoom1"). Those strings are untouched. The Chinese UI strings must also stay exactly as they are.

Tests should check that behaviour is the same before and after. A description with one part, with two parts and with three parts should produce the same two labels as before; for three parts, both labels keep their previous text. Reward text should be checked for mg 1 and mg 0 at a known grade, and for type 3 with and without panda coins and with several props, including the newline placement. The claim popup should use the chapter callback for type 4 and the achievement callback otherwise. Each link type should still reach the same hall call. The first multiplayer entry should still show the guide prompt once and save the flag.